The generated schema classes write every type name fully qualified, for example BelnoLin.Schema.SqlServer712.FieldObjectDefinition. This makes the column catalogues long and hard to read or compare. Each type should be named briefly, with no change to the columns, keys, sizes or behaviour.

In this SQL Server 7.1.2 table class, the Fields getter fills the shared sorted list with RCR_RECV_ID, SHARE_SALESREP_ID and SHARE_PERCENT. Every FieldObjectDefinition is constructed through its full name, BelnoLin.Schema.SqlServer712.FieldObjectDefinition. The class already lives in namespace BelnoLin.Schema.SqlServer712, so the bare name FieldObjectDefinition should resolve to the same type. The prefix adds only noise.

I am applying the same cleanup to the Oracle 9.0.4 classes and the other SQL Server classes, so the catalogues read the same way across engines. The constructor arguments stay exactly as they are: the type, the engine type code 22 or 5, the key flag and the length. RCR_RECV_ID and SHARE_SALESREP_ID keep true as the composite key, and retInit is still set only after the last Add.

The risk is name resolution. If another FieldObjectDefinition could be reached from this namespace, for example BelnoLin.FieldObjectDefinition through a using directive, the short name could become ambiguous or bind to the wrong type. I still need to check the usings at the top of each file. A build plus a test that compares each table's Fields (names, key flags, lengths) before and after would lock this in.